In the digital demodulation measurement, pressing Meas Setup does not lead to a demod setup menu where the symbol rate can be entered. Users need Meas Setup, then Demod, then Sym Rate to let them type a value such as 1 MHz and have it take effect.

The existing tests in this class drive a Session through hard keys, soft keys and Enter, then check a parameter value with Get. For the digital demod container, the path from the Meas Setup hard key through a Demod soft key to a Sym Rate entry is probably missing or not wired to the demod symbol rate parameter. I intend to make this work in the DemodDig measurement code, so that its MeasSetupPanel offers a Demod key. That key should open the demod setup whose Sym Rate key edits the parameter named NameStringDemod.SymbolRate. I will reuse that existing parameter name and not introduce a separate setting.

The test should pin down three things. First, that Meas Setup opens exactly Agilent.SA.Measurements.DemodDig.MeasSetupPanel. Second, that the Demod and Sym Rate soft keys both exist and can be pressed. Third, that entering "1 MHz" is parsed with its unit and stored as 1e6 on the IFrequencyParameter. The units check matters, since a value that skips scaling would show up wrong.